On the relic screen opened from the home panel's relic button, the relic model should not just sit still. It should turn slowly on its own, stop while the player holds it, and spin with a horizontal drag. When the player feeds it a gem with the upgrade button, a gem should visibly fly into the relic and then disappear. Without this the screen feels lifeless, and feeding gives the player no visible feedback.

The player reaches the relic screen by tapping "(Button)shenqi" on panel_ui_home. I expect to see a single model under the "relic" node, so the turning belongs on that node. The press and drag handling has to live on a component attached to that same object, because NGUI sends OnPress and OnDrag to the object that was touched. That is also how a test can drive it: by sending those messages to the relic directly. I prefer this to turning the model from the mediator's update, since it keeps the input and the spin in one place. While pressed, the idle spin stops completely. A drag turns the relic by half a degree per pixel, against the drag direction, so a 40-pixel drag to the right turns it by −20°. I measure angles with Mathf.DeltaAngle so that passing 0/360 doesn't break anything. Releasing the press lets the idle spin resume.

Feeding through "(Button)up1" puts one gem under the "(DynamicComponent)gem" holder. That gem flies to the relic and must destroy itself when it arrives, or gems would pile up after repeated feeds. The test grants a relic and three red gems, then reopens home so the button reflects the new state. It then checks that the relic turns over 30 frames and holds still while pressed. It also checks that the drag gives −20°, and that the flown gem is gone within 90 frames.